Plans in the PDT entities XML cannot be converted at all. Reading a "Plan" element with the right name throws NoClassDefFoundError instead of producing a plan. Writing a plan fails the same way once the common attributes are written. Any project containing plans therefore cannot be loaded or saved. Roles and protocols have the same problem. Plans should round-trip in both directions. That covers description, global identifier, context, failure, failure recovery and procedure, plus their references to triggers, goals, actions, percepts, incoming and outgoing messages, and data.

Right now `toEntity` returns null when the element is missing or not named "Plan". Every other element hits an unconditional `throw new java.lang.NoClassDefFoundError` naming the jacob Plan type. `toElement` is similar. It builds the element and calls `setEntityAttributes(element, jEntity)`, then throws the same error. Nothing plan-specific is ever read or written, so every plan in a model breaks loading and saving.

The fix is to use the jacob data model directly. I'll alias the namespace as `jacob` and pull in `ikvm.@internal` so `ClassLiteral<jacob.Plan>.Value` can be passed to `buildEntityFrom`. That helper probably takes care of lookup or registration in the `entities` map. If it returns null, I return null.

After building the plan, I set these fields from the element:
- description, via `element.getAttributeValue(DESCRIPTION)`
- global identifier
- context, failure, failure recovery and procedure, via `getStringAttribute`

The constant names used here are probably already declared on this class, given its doc comment, but I'll confirm before relying on them.

For the references I'll use `getOrBuildEntitiesAndAdd`, which fills the plan's own collections. Goals, actions, percepts and data each get a typed call. Incoming and outgoing messages both use the Message class, each with its own reference name. Triggers are different, because a trigger can be one of several entity kinds. So I'll use the overload without a class literal and let each reference say what it is, rather than forcing a single type.

Every collection call is checked. If any returns false, `toEntity` returns null instead of handing back a half-populated plan. That matches how the method already signals failure on a bad element name.

The obvious alternative is to keep throwing until some lazy-loading scheme exists. That leaves plans permanently unusable, and the jacob types are plainly meant to be referenced here. I'll follow the same pattern in the role and protocol formatters, which fail in exactly the same way today. Protocols refer to scenarios, so step and scenario formatters are needed alongside them. Those formatters probably also need registering wherever formatters are looked up by element name, and that still needs a look.

Writing mirrors reading. I cast `jPlan` to `jacob.Plan` and write context, failure, failure recovery and procedure with `setAttributeValue`. Then `addEntityReferences` emits each reference list with its reference element name and its collection name: TRIGGER, GOAL, ACTION, PERCEPT, INCOMING_MESSAGE, OUTGOING_MESSAGE and DATA. Finally the element is returned.

Two points need checking on the write side:
- Whether the cast is guarded earlier in the method, so a non-plan argument can't reach it.
- How `setAttributeValue` treats null strings, since an unset plan field should not produce a spurious attribute or throw.

Description and global identifier are not written here. They presumably come from `setEntityAttributes`, and I'll confirm that so the round trip doesn't lose them.

Tests should cover these cases:
- Build a plan with every scalar field set and at least one entry in each reference list, including triggers of two different kinds, convert it to an element, read it back, and compare.
- A plan element that references an entity which can't be resolved makes `toEntity` return null.
- An element with a different name, and a null element, still return null.
- Incoming and outgoing messages don't bleed into each other.
- Empty reference lists round-trip as empty, not null.